Two problems with rank handling. Loading rank for a game mode and race with no saved data can keep the rank from the previous mode or race instead of starting fresh. And once the placement-match prompt has been shown, the post-match flow stops and never continues.

When rank data is loaded, mCurrentRank, mStreakNum and mLastResultPlayerWon are only read from SaveManager inside the guarded branch. When that guard fails, nothing touches mCurrentRank, so it keeps whatever the last mode or race left in it. The `mCurrentRank < 1` block, which probably sets up a fresh default rank, then doesn't run whenever that leftover rank is 1 or more. I'll set mCurrentRank to 0 in an else branch so that block always handles the no-data case. Resetting the rank alone seems enough. The streak fields probably get their defaults in that same block, but I need to check that.

In the branch that shows the placement-match popup, the `return` sits after the inner `if`, not inside it. Whenever the popup is skipped, for example because hasShownPlacementMatchPrompt is already set, the method returns without calling callback(), so the flow stalls. The early return belongs only on the path where the popup takes ownership of the callback. Otherwise execution should fall through to callback().

Tests should check two things. A fresh mode or race with no saved data should get the default rank even right after a ranked session in another mode. On the popup branch, the callback should run exactly once, whether the popup is shown or skipped.